Tax map validation treats only a null descriptor as the catch-all "(Any)" mapping. A tax mapping whose descriptor is an empty string slips past the rule that an (Any) mapping must be the only one on a channel. Any blank descriptor should count as (Any).

In this branch of the validator, the check for an existing (Any) mapping on the channel is Channel.TaxMap.Any(tm => tm.Descriptor == null). The inner check for a different (Any) mapping uses the same null comparison alongside tm.ID != ID. That inner check sits beside Channel.TaxMap.Count() > 1. A descriptor stored as an empty string does not match either check, so a channel can end up with a blank-descriptor map next to others. The condition only understands null as (Any). The fix is to stop testing for null alone. I'll use Caltanex.Validation.Empty, which is probably the project's shared null-or-empty helper. That keeps the meaning consistent with other validation in the project instead of adding a one-off string.IsNullOrEmpty.

Both the outer and the inner predicates need the same change, or the two checks disagree. The earlier branch that handles the current record's own descriptor likely needs a look too, so it also treats blank as (Any). It is worth checking whether whitespace-only counts as empty in that helper. Tests should cover an empty-string descriptor alongside a second map, which should be invalid. They should also cover a single empty-descriptor map alone, and confirm the null case behaves as before.